The save-bill validation code in the billing form is cluttered with throwaway local variables (`iv3`, and a `diyal` declared twice in sibling blocks for unrelated purposes) that are set once and read once. This makes the duplicate-bill, paid-amount and credit-limit checks harder to read and maintain. I'd like those checks tidied up while behaving exactly as they do today, including the same messages and prompts.

The duplicate-bill check declares `iv3` as an empty string, immediately overwrites it with the query text, and passes it once to `objdal.GetDataTable`. In the paid-amount check, `diyal` holds `z.ToString()` only to be concatenated into the message. In the credit-limit check, a second `diyal` starts as an empty string, receives `ds.ToString()`, and is compared to "Yes". Reusing the name `diyal` for a number and for a dialog result in neighbouring blocks is the most confusing part. None of these temporaries is read again, so I can inline each at its only use. The query string and its concatenation stay the same. Concatenating the double `z` directly calls the same `ToString()` implicitly, so the message text is unchanged. In the dialog check I keep the `ds.ToString() != "Yes"` string comparison rather than switching to an enum comparison. That keeps this a pure readability change with no behaviour questions attached.

Nothing outside these blocks depends on the removed locals, since each was scoped inside its own block. A test should confirm three things. An existing active bill number in the current financial year still shows the "Bill No Already Exit" message. An excessive paid amount still shows the limit message with the same formatted number. Answering No to the credit-limit prompt still aborts the save, and Yes continues.